The client info page, whose UI is now built in code, does not compile. The title binding to the client's name fails to resolve, and the page has nothing to hold the CFDI-use picker, the tax-regime picker and the action button. It should build, with the title still bound to the client's name.

The constructor puts fonts and converters into Resources first, then binds the page title with a bare SetBinding(TitleProperty, "client.Name"). The overload that takes a path string is an extension method on bindable objects, not an instance method. An extension method needs an explicit receiver, so the bare call does not resolve. Writing this.SetBinding fixes it and keeps the same path, "client.Name". The other choice, new Binding("client.Name"), is wordier and gains nothing.

Other pages in the project are being moved to code-built UI and declare their control fields by hand, for example "Built by the code UI in SellPageDefault.2". With no XAML to generate the named members here, I declare PickerUsoCFDI, PickerRegimen and BtnAction as fields on the partial class. I still need to check that the code building the controls assigns all three before any handler reads them, or those handlers will hit null. A test should open the page with a client and check that the title shows the name and that both pickers and the button exist.